In Form40, the grid's context-menu commands do nothing when clicked: "select all", "deselect all", "select documents only" and "select drawings only". The code that selects, deselects, grays, locks and highlights rows is there, but choosing a menu item has no effect. This is broken, and the same is true of toolbar buttons and menu items on several other forms. Each of these commands should run its handler when the user clicks it, so that row selection and print settings can be set from the menu again.

The four click procedures for ToolStripMenuItem27, 28, 29 and 100 in Form40 declare no Handles clause. The summary comment says this outright: they run only when attached with AddHandler. I have no proof that any AddHandler wires them up, and the symptom suggests nothing does. That leaves the bodies unreachable. In VB.NET a click reaches a procedure only through Handles on a WithEvents field or an explicit AddHandler. Without either, the menu item raises Click and nothing is listening.

My fix is to add Handles ToolStripMenuItem27.Click and so on to each signature, not to add AddHandler calls in Load or the constructor. Handles keeps the wiring next to the code and matches the treatment planned for the other forms. It needs those menu items declared WithEvents, which the designer file probably does; I still need to check that. I also need to search for any AddHandler that targets these procedures. If one exists, a Handles clause would make each handler run twice per click. For these procedures a second run would probably repeat the same work rather than cause damage, but it is wasteful. The sentence in the summary about missing Handles becomes false, so I remove it and keep the note about the outer Try swallowing errors.

The same gap exists in other forms, such as Form1's toolbar buttons, Печать, and Исполнительная, so those get the same treatment. A test should click each Form40 item and check the results. ToolStripMenuItem27 should unlock cells and highlight values that differ from massiv. ToolStripMenuItem28 should gray the cells and clear CHECK. ToolStripMenuItem100 should leave only rows with Вид equal to "Чертеж" selected. Each item should fire exactly once per click.